The generated vSphere model classes, such as the TPM summary model, name their extension-data interface through the relative path `OpenApi.Model.IExtensionData`. From inside `EvteTo.Bindings.vSphere.Model` this path does not reliably reach the shared binding library's interface. Each model should clearly implement that shared interface so the bindings build and behave consistently.

`VcenterTrustedInfrastructureHostsHardwareTpmSummary` is declared inside `EvteTo.Bindings.vSphere.Model` and lists `OpenApi.Model.IExtensionData` as a base. C# resolves that partial name by walking outward through the enclosing namespaces (`EvteTo.Bindings.vSphere`, `EvteTo.Bindings`, `EvteTo`, global). The shared interface lives under `EvteTo.Binding`, singular, which is not on that path. So the name probably fails to resolve, or lands on some other `OpenApi` namespace. I will write the base as `EvteTo.Binding.OpenApi.Model.IExtensionData`. Adding a using and writing plain `IExtensionData` would also work, but the full name stays unambiguous even if another namespace defines the same interface name. The same fix goes into the sibling models, such as `...PcrBank` and `...Kms.Services.CreateSpec`.

`IValidatableObject` has a similar clash. `System.ComponentModel.DataAnnotations` defines one and so does `EvteTo.Binding.OpenApi.Model.Validation`. Other files alias it to the Validation one. I still need to check that this file's `IValidatableObject` binds to the intended interface. A test should compile the model assembly and assert by reflection that each model is assignable to `EvteTo.Binding.OpenApi.Model.IExtensionData`.